The FirstSlash method's parameter is called strA, which tells a reader or caller nothing about what is expected. It should be named so that it is clear a path string goes in. This makes the method easier to read and to call. Behaviour should not change.

FirstSlash takes a single string. If it is empty, the method returns it unchanged. If it starts with "/", it returns Substring(0, Length - 2). Otherwise it returns the input with "/" prepended. A null input throws when StartsWith is called. The summary comment already talks about the input as a path, but the parameter name strA does not match that. I am renaming it to strPath, which keeps the str prefix used by strRet, and updating every use inside the body. This is a pure rename, so the empty check, the two-character trim on slash-prefixed input, and the null behaviour all stay the same.

In C#, a parameter name is part of the call surface for named arguments. Any caller that writes strA: would stop compiling, so I still need to search the project for such call sites. The surrounding doc comment probably has no param tag naming strA, but I should check that too. A test should confirm the existing outputs for "", "ab" and "/ab/" are unchanged after the rename.